The equation editor cannot change a flow's kind. For a stock it edits the kind and the two-way flags of the linked flows, but for a flow it offers no way to change whether it is, for example, an ordinary flow or an overflow. It should. When a flow is open in the editor, its kind should be shown and editable, starting from "unknownflow". After Apply, the chosen kind should be saved with the project and come back when the project is reopened. Undo should restore the flow's previous kind. Without this, users cannot model special flows from the design page.

Today the editor's snapshot of a variable, VariableValues, records the name, equation and description. For a stock it also records the stock type, the order of the flows on each side and their two-way flags. A StockFlow has its own two-way flag (Dirty) and a kind held in Position, but nothing snapshots or restores either one. Saving writes only "bidirectional", and copying a DesignElement copies only Dirty. So even if the kind could be edited, it would be lost on save, on copy, and on undo. The editor's DiscriminantPanel already edits series through IPlotSeries: Locked for the two-way flag, Anchor for the kind, and Smooth to decide whether the kind combo is offered. The simplest route is to have StockFlow act as its own series and reservoir, mapping Locked to Dirty and Anchor to Position. Its Grouped and Scrolled events would fire from those setters so the panel can follow changes. That reuses the existing panel instead of building a flow-only editor.

Beyond StockFlow, VariableValues needs to capture the flow, its Dirty and its Position. Its equality check has to compare them, and Restore has to write them back so Apply and undo round-trip. DesignElement should write a "speciality" attribute only when Position is not Top, so older files keep their current output, and read it back with Enum.Parse. Copy must carry Position over. Top is the default here, which is probably why the combo starts on "unknownflow".

The test should add a flow on the page, open the editor from the Equation menu item, and find the visible combo that offers "overflow". It should assert that the combo starts on "unknownflow", pick "overflow", and press Apply. Then it should save to a stream, reopen the project, and check that the reopened flow's Position is Bottom. Finally it should undo and check that the live flow is back to Top. That covers the combo mapping, the saving and loading, and the undo record in one pass.